The add-row handler on the operator code screen builds a new tree node through a throwaway temporary and then copies it into a second variable. This makes a trivial method harder to read. Tidy it so a single named node is built and inserted, with behaviour left exactly as it is.

Today the handler creates a TreeListNode called treeListNode1 with IsChecked set to true. It assigns an XPCUNOPER whose No is one past _tv.Nodes.Count as its Content. It then aliases the node as node before inserting it at index 0. The alias adds nothing, because both names refer to the same object. The awkward name looks like leftover noise. I will declare node directly, set its Content, and insert it. Folding Content into the object initializer would also work, but keeping the separate assignment leaves the existing comments where they are and keeps the edit small.

Behaviour must stay the same. The node is still checked, numbering is still count plus one computed before the insert, and the node still goes to the top. The sibling code and spec screens carry the same alias pattern, so I will tidy those too. The spec screen appends and focuses the row instead of inserting it at the top. There is no logic to test. A quick check that a new row still appears first, numbered and checked, is enough.